When the spray drift wizard page is first shown for a project, it forces the buffer-width default only outside the CLI or test environment. So tests see different behaviour from real users. Instead, a project loaded from a Step 4 parameter file should keep its stored spray drift mode. A newly built run should still get the first-time buffer width default, whether it runs under test or not.

Today WizardPageSprayDrift looks up firstTimeShown for the project. If there is none, it sets it to true unless AppUtils.IsRunningCLIOrTest() says we are in a test or the CLI. That makes the first-time buffer width default depend on the runtime environment rather than on where the data came from. Under test, a new run never gets the default, while for a user a run loaded from a parameter file gets its stored mode overwritten. The real distinction is whether the project was loaded, and wizardData.ToolMode already carries that as ToolModes.LoadStepFourFile. So I'll key the check on ToolMode instead, and I'll reword the comment.

The SWAN.UI.Wizard using looks like it only served AppUtils, so it can probably go. I still need to confirm nothing else in the file uses it. A test should pin down the new-run case: after the erosion page, optBufferWidth is checked. A loaded Step 4 file should show its stored mode instead.